The EmployeeMaster data-access code uses local variable names that say nothing about their purpose. In the batch save routine, each pass over the rows (deleted, modified, added) creates its working object under a numbered name: objEmployeeMaster0, objEmployeeMaster1, objEmployeeMaster2. The list-fetch loop uses objEmployeeMastertmp. A reader cannot tell which row state each object handles without reading the surrounding case label. The same kind of cleanup is happening in other DAL classes. I want these locals renamed so the code is self-describing. Behaviour must stay exactly the same.

The batch save method walks dtSave several times, once per row state. In the Deleted pass it builds a fresh EmployeeMaster, fills it with DataTableToProperty using false, calls Delete, and then sets the local to null. The Modified and Added passes build a fresh EmployeeMaster the same way and call Save. Every branch returns objReturnInfo as soon as RtnExecuteSuccess is false. The locals are named with suffixes 0, 1 and 2. Those numbers probably exist only so the names don't collide, since all three sit in the same method. They carry no meaning. Further down, the list loader fills lstEmployeeMaster from dtTmp through a local called objEmployeeMastertmp.

The sibling classes point to two possible fixes. The TxAutoNo code uses one plain name, objTxAutoNo, in all three cases. That only works there if each case has its own scope in C#, so copying it here means checking that the loops and switches are scoped the same way. Rather than depend on that, I'll name each local after the row state it serves: objEmployeeMasterDeleted, objEmployeeMasterModified, objEmployeeMasterAdded. That avoids any chance of a clash and also tells the reader what the object is for, which is the point of the cleanup. For the list loader, the plain name objEmployeeMaster is enough because nothing else is in that scope. I should still confirm nothing else in that method already uses the name objEmployeeMaster.

Nothing about behaviour changes. The calls, the arguments (including the true/false flag passed to DataTableToProperty), the early-return checks, and the nulling of the deleted object all stay as they are. The only edge case is a name collision: a new name hiding a field or clashing with another local in the same method. The compiler would catch a clash with another local in an enclosing scope, but not a local hiding a field. Nothing outside this method can see these locals, so no callers need changes.

For verification, a clean build is the main check. After that, an existing or quick test of the batch save should confirm the method still does the same work. Give it a DataTable holding one deleted row, one modified row and one added row, and check that Delete runs for the first and Save for the other two. Also check that a failure in any pass still comes back unchanged in the return info. A test of the list loader should show it returns one EmployeeMaster for each row in the result table.